The search and grid-focus logic in this form still wraps the remembered column in a Visual Basic runtime string conversion before switching on it. That conversion adds nothing and clutters the code. Switch on the column value directly, with the same behaviour.

Two places switch on the remembered column. One decides whether @texto gets the trimmed search text (for "numero") or stays the integer 0. The other picks which cell of dgvAyuda gets focus when the grid has at least one row ("0" maps to "numinv", and so on). Both pass columna through Conversions.ToString first. That conversion only makes sense if columna is not already a string, so I still need to check its declaration. If it is a string field, I can drop the conversion and switch on it directly. If it is an object, a direct switch would still compile, but I would rather change the declaration than keep the helper.

The one difference I can think of is null. Conversions.ToString probably turns null into an empty string, while a direct switch sends null to the default branch. None of the cases are "", so null and "" both end up in the default, and behaviour should not change. A test should pin down the @texto value for "numero", for another column and before any search, plus the focused cell for each column value.